The label files read at start-up can only be fixed by editing settings. If a product or stock label file has been moved or deleted, printing from the print-quantity screen goes ahead with a path that no longer exists. Users need a menu entry that lets them pick each label file in turn, and the print screen should ask for the file only when it is missing. Cancelling a prompt must keep the current file. Separately, printing with an empty label path while no job label is configured wrongly uses the job CSV.

Right now `frmPrintLabelQuantity` copies `g_strItemLabelType1/2` or `g_strInventoryLabelType1/2` into `m_strLabelPath` and prints without checking the file. `mdlGeneralBartender` already has `FindLabelPath`, which opens a BarTender file dialog through `FindFile` with a setting key. It probably stores the choice under that key, but I still need to confirm that. Nothing writes the result back into the global that later prints read. `OpenLabelAndPrint` also has a bug in how it picks the data file. It decides on the job CSV with `strLabelPath = g_strJobLabel`. In VB an empty string equals Nothing, so when no job label is set and the path is empty, that test is true and the job CSV is used.

I'll add one helper beside `FindLabelPath` rather than repeat dialog-and-assign code in every caller. It takes the label global ByRef so the global is updated in place. An empty return from the dialog means cancel, and then the global is left as it was. An optional flag skips the dialog when `IO.File.Exists` is already true, which is the check the print screen needs. The job label probably already behaves this way elsewhere, but that still needs a look. The new menu handler in `frmMainParent` calls the helper without the flag for the two product labels, the two stock labels and the serial label. The print screen calls it with the flag set for the product and stock branches. The job-label test becomes `Not String.IsNullOrEmpty(strLabelPath) AndAlso` the equality check.

Tests should cover four cases. First, with the flag set and an existing file, the helper returns the path and shows no dialog. Second, a cancel leaves both the global and the return value unchanged. Third, a chosen file replaces the global. Fourth, `OpenLabelAndPrint` with an empty path and no job label reads `csvLabelPath`, falling back to `c:\labels\csvLabel.csv`.